The wave-triggering routine now takes an explicit choice of how a wave may be overridden. The three hacking wild-roll outcomes in Player (a wave on the hacked planet, a normal wave, and a counter-wave) do not give that choice yet, so they probably no longer build against it. These hacking waves should keep acting exactly as they do today: plain waves with no special override, same target, timing, strength and name.

Today each outcome calls WaveLogic.TriggerNormalWave with the same shape of arguments. TriggerWaveOnPlanet targets planet.PlanetNumber 30 seconds out, flagged true. TriggerNormalWave passes -1 as the planet, 120 seconds out, flagged false. TriggerCounterWave takes its planet from GetTargetPlanetForCounterWave(this, 3), falling back to -1 when that returns null, and fires 240 seconds out, flagged true. All three use Mat.One times GetBaseWaveStrength(null) and the localized "HackingWave" label. None of them passes an override setting, and that is the missing piece.

I'll add WaveOverrideType.NoOverride as the final argument at all three call sites. Hacking should not take over or replace anything, and "no override" matches what these waves did before the setting existed. I could have given the parameter a default value instead. But that would let call sites skip the decision without anyone noticing, so I'd rather name it at each call. Everything else stays as it is, including the null-counter-target fallback to -1.

Other callers of TriggerNormalWave elsewhere in the project probably need the same update, and I still need to check them. A test should show that each of the three hacking results still queues a wave with its planet, delay, strength, flag and name unchanged, and with no override applied.